On the report panel, picking one reason, cancelling and then picking a different one can leave the earlier reason checked too. The report should then carry only the newly picked reason, and be sent once. The six reasons should behave as a single choice.

The Report builder puts six UIToggle objects, Report0 to Report5, on the report panel, and SelectReport sends the index of the chosen one. Nothing ties the toggles together, though, so each one flips on its own. If I click Report0, cancel the confirm box, and then click Report3, Report0 probably stays on. SelectReport may then send the wrong index or a second report. The fix belongs in the builder: if every toggle is given the same NGUI group, here group 1, NGUI switches the others off when one goes on. That beats adding clear-on-cancel logic in SelectReport, because UIToggle already handles exclusive choice.

Any non-zero group works, since all six toggles share it. I should still check that nothing else on these panels uses group 1. The test should open the report from the cards screen, click Report0, cancel, click Report3 and confirm. It should then check that exactly one report reaches the server with reason 3 and that the confirm box is gone.